DnsRecord exposes each of its values twice: once as Name, RecordType and Data, and again through alias properties with unclear names such as c15bd84e01929885, ia, ib and Type. This makes the DNS parsing and admin code hard to read. Callers should use one clear set of names, and the aliases should go away.

In the parser, each question and answer is filled through the aliases. The name goes into c15bd84e01929885. The type string from fm(...) or settings.gt(...) goes into ia. The value goes into ib. In the DnsRecord class these are only pass-through properties over Name, RecordType and Data, and Type is a fourth alias for RecordType. Nothing is broken at runtime. The problem is that the same field goes by two names, and one of them means nothing to a reader. I could keep the aliases and just stop using them, but the admin window code would then keep mixing Type and RecordType, so I'll delete them.

Removing the aliases changes the public surface of DnsRecord. Every caller has to switch over in the same change. That covers the parser's question and answer paths and the admin window's checks on answer.Type and record.Type. There are probably other users elsewhere, and I still need to look for them. The compiler will flag any I miss.

For a test, parse a sample response and check that Name, RecordType and Data hold the expected values. Then check that the admin consistency check still matches A and AAAA answers.